For the VELVORA module, the calc endpoint puts the compressor list on the element "30100", in field 2. It should instead appear on the type-selection row "ComprType", and only after the user chooses selection by type. Until then the list should be empty. This should match how the input controls are meant to behave, so a client only sees compressor types once it has asked to select by type.

Right now a GET on /api/v1/calc?mod=VELVORA returns the controls, and the test expects compressor names such as "4EC-6.F1" and "6FE-50" as choices of element "30100" in field 2. The wanted behaviour is that these names belong to the "ComprType" row, in field 1, and are filled only once field 0 of that row is set to true. That means the server-side calc has to react to a PATCH on that field by filling the type list. The other changed files probably hold that logic and still need a look.

The test should use a single client, so the PATCH acts on the same session as the first GET. It finds the position of "ComprType" in Controls by ElementName instead of hard-coding an index, and sends a JSON Patch replace on /{index}/0 with the value true. It then asserts the compressor names in the PATCH response. The refrigerant assertions stay on the first GET.